On the LSR010F010 lending search screen, a patient number is only found if the user types all ten digits. Users normally type the short form, such as "4001", and the search comes back empty because the stored number is zero-padded ("0000004001"). The patient number box should accept a short number and pad it to the full ten-digit form before the search runs, so that typing "4001" finds that patient's records. This is item 2 of issue 50.

Today txt001LSR010F010 is a plain TextBox, so whatever the user types goes to the search unchanged. Patient numbers are stored as ten-digit zero-padded strings, and a short entry therefore matches nothing. The project probably already has BT_Mask, a masked input control that pads numeric input as focus leaves the box. Declaring the field as a BT_Mask with a "9999999999" mask is likely the least code, and it gives the same behaviour as other numeric keys in the app, rather than padding by hand in the search button handler. I still need to check that BT_Mask reports the padded value through Text, or whatever the search reads, and that it pads when the value is set in code, not only on keyboard leave. Otherwise the test's SetText would skip the padding.

The test patient number "LSR0000001" is not all digits and would not fit the mask. The LSRTests PNO constant and the hard-coded number in SeedTests both change to "0000004001". The Search helper gets an optional typed argument that defaults to PNO, so existing tests keep typing the full number. The new test types "4001" in mode 0, expects LSR010F060 to open, and checks that dgv001LSR010F060 has two rows. That count depends on what the LSRTests constructor seeds for PNO, so I need to confirm it.